HLS transcodes that ask for fMP4 segments do not work. The segment muxer still writes MPEG-TS segments even when fMP4 is on. The init segment name is passed in bare, so it may not end up beside the playlist and media segments. Audio transcodes can also end up with an empty filter entry when no audio filter applies. Clients that request mp4 or m4s segment containers need real fragmented MP4 output with a usable init segment, so that players which require fMP4 can stream.

When the segment muxer is set up today, segment_format is hard-coded to "mpegts". The fMP4 branch only sets segment_header_filename to a bare name such as "abc_init.mp4". So even with state.EnableFMP4 on, ffmpeg writes TS segments. The init file name is relative, and the existing comment assumes it resolves next to the segments. That depends on ffmpeg's working directory, not on the directory of outputPath, so the init file can land somewhere else. The HLS service now sets EnableFMP4 whenever SegmentContainer is mp4 or m4s, so this path will actually run.

My fix has three parts. First, choose "mp4" as the segment format when EnableFMP4 is on and keep "mpegts" otherwise. Second, build the header path by combining fileSystem.GetDirectoryName(outputPath) with the init file name. Third, pass movflags=+frag_keyframe+empty_moov+default_base_moof as segment_format_options. With those flags the header holds the moov and each segment is a moof/mdat fragment that players can decode after the init segment. Without them, each mp4 segment would be a standalone file and would not pair with a shared init segment. The m2ts option stays in its else branch, so TS behaviour is unchanged.

Separately, audioStream.Options.filter currently takes the raw result of GetAudioFilterParam before the emptiness check. An empty result is therefore stored on the options rather than left unset. I will hold the result in a local and assign only the quoted, non-empty chain. Tests should request an HLS stream with an mp4 segment container and check three things: the playlist references the init file, the init file sits beside the segments, and ffprobe reads a segment as fragmented MP4. Another test should cover audio re-encoding with no filter.